The progress window class uses names that say the wrong thing. The static flag that records whether the window is running is called `oneCanBeOpen`, yet `IsRunning` and `SetRunning` treat it as a running flag. The two steps run just before the window closes are named as if they report success and failure, though both only push the bar toward full. These names mislead anyone who reads or changes the close sequence. The wanted outcome is names that say what each member does. Nothing a user sees should change.

Before the window closes, its close routine invokes three delegates on the current form in order. The first is `SetStepSuccess`, which sets `progressBar.Value` to `Maximum - 1`. The second is `SetStepFailure`, which sets it to `Maximum`. The third closes the window, and then `SetRunning(false)` runs. Neither of the first two methods has anything to do with success or failure, and their own doc comments already say "one step short of its maximum" and "to its maximum". The flag `oneCanBeOpen` is read by `IsRunning` and written by `SetRunning`, so its name also contradicts how it is used.

I am only renaming. The methods become `SetOneShortOfFull` and `SetFull`, the cached invokers become `OneShortOfFullMethodInvoker` and `FullMethodInvoker`, and the flag becomes `running`. I considered folding the two bar steps into a single assignment, but that would change behaviour. Setting the bar one short first and then to full is probably deliberate, maybe so the bar visibly reaches the end, so I keep both steps and their order.

All of these members are private or file-local statics, so the only references should be inside this class. I will still search the project for the old names. Each invoker field has to be renamed together with the method it wraps, and the close routine has to call the renamed invokers in the same order as before. There is no new logic, so a build plus one manual open and close of the progress window is enough. In that run I check that the bar ends at its maximum and that `IsRunning` returns false afterwards.